When the update watcher runs under Mono, zenupdater never finds it running. The process shows up as mono-sgen rather than ZENUpdateWatcher, so the code that deals with an already-running watcher is skipped. The running watcher should be recognized whether it runs natively or under Mono.

Right now the code only asks Process.GetProcessesByName("ZENUpdateWatcher") for matches. That works when the watcher is a native binary with that name. Under Mono, ZENUpdateWatcher.exe runs inside the mono-sgen runtime, so the process name is mono-sgen and the lookup comes back empty. The foreach over running watchers never runs. The tests currently fake the watcher by copying /bin/sleep under the watcher's name, and that hides the gap.

I'll keep the by-name lookup as the first choice. Only when it returns nothing do I fall back to the mono-sgen processes, keeping those whose /proc/<pid>/cmdline contains "ZENUpdateWatcher.exe". Matching on the whole command line is simplest, because the arguments in cmdline are NUL-separated and the exe path can vary. The check for File.Exists guards against a process that exits between the lookup and the read. A process can also vanish after that check, in which case the read could throw, so this probably relies on the surrounding try. Other Mono programs are excluded because their command lines don't name the watcher.

The tests should build a real managed fake watcher in bin, start it with a sleep argument, and check that zenupdater finds it.